When two users save Fennobex service records at the same time, they can end up with the same sheet number (CODPLANILLAFENNOBEX) or the same row key (CODSERVICIOFENNOBEX). Both are read as MAX plus one from SERVICIOFENNOBEX. Each save needs unique numbers even when saves run side by side. Today, when a save fails, the exception is swallowed without a word, so nobody knows the data was not stored. The user should be told what went wrong.

Right now the code reads the next sheet number with SELECT ISNULL(MAX(CODPLANILLAFENNOBEX),0) and adds one. Inside the insert batch it sets @FENNOBEX to ISNULL(MAX(CODSERVICIOFENNOBEX),0)+1 before each row. Under the default isolation level, the shared lock on those reads is released right away. Two sessions can then read the same maximum and both write maximum plus one, which duplicates the sheet or the service key. Adding UPDLOCK, HOLDLOCK to both reads fixes this with the least disruption. HOLDLOCK makes the read serializable, so the range stays locked. UPDLOCK stops two readers from both holding shared locks and then deadlocking when each tries to write. I keep the MAX plus one scheme instead of moving to IDENTITY or a sequence, because the code sets these keys itself and reuses one sheet number for every row in a call. The locks only last as long as the surrounding transaction. I still need to check that the sheet-number read and the inserts run inside one transaction on this command. If they don't, the lock on the first read is gone before the inserts start.

The catch block currently calls ProjectData.SetProjectError and then clears it, so any failure is invisible. I'll show Ex.ToString() in a MsgBox with OkOnly. A fuller message is better than none for a desktop tool like this. A test should run two saves at once and check that the sheet numbers and codes are distinct. It should also force a failure and check that the message box appears.